In the edge-matching code, the two branches that score how closely a target edge's extents match a pair of extent points hold their corner distances in locals named num1 through num4. These names hide what each value means, which makes the scoring hard to review or change. Give them descriptive names and leave the behaviour exactly as it is.

This method returns a Pair whose first value is false and whose second is a distance score. In the first branch it builds an ExtentXYZ from firstExtentPoint and secondExtentPoint, so the points compare the same whatever order they were stored in. It then adds the length between the lower corners to the length between the upper corners of that extent and targetEdge's Extents. The second branch uses the raw points directly: firstExtentPoint against the lower corner and secondExtentPoint against the upper. The num1 to num4 names hide this distinction, and it is the part a reader most needs to see.

I'll rename only the locals. In the normalized branch they become lowerDist and upperDist. In the raw-point branch they become lowerCornerDist and upperCornerDist. Using different names in each branch keeps them from being confused. I'm not merging the two branches into one helper, because their operands and subtraction order differ, and folding them together would risk changing results. Every expression and the Pair construction stay the same. No other code needs updating, since these are locals, and any existing tests should pass unchanged.